The `GetFilterData_SelectedIdsGoToParamsSqlHeaderAndJson` test for `MultiSelectFilter` needs to go from the filter tests. It checks the whole output for selected ids in one place: DB params, SQL fragment, header key and JSON settings. The suite should keep only the tests that stay valid.

The test builds a filter with `Filtr(false)` and feeds it ids 1 and 3 through `UpdateValuesJSON`. It then asserts four things at once. The ids come back from `DBParams.GetIntegerListToObject("t_typy")`. `SQL["t_typy"]` is exactly "dok_idtypudokumentu=ANY(:t_typy)". `HeaderParams` contains "Dokument - Typ". `JSONSettings["t_typy"]` serialises to {"ids":[1,3]}. Because it pins exact SQL text, a header label and JSON formatting together, it breaks whenever any of those details changes. That is probably why the decision is to drop it rather than patch one assertion.

I remove only this one test method along with its `[Fact]` attribute. The neighbouring `GetFilterData_NothingSelectedAddsNothing` and the `Filtr` helper stay as they are, since other tests may still use it. No production code changes here. Whatever behaviour the removed assertions covered goes untested in this class until a narrower test is written. I should note that gap, not hide it.